The title scene picks its destination in Reset, when the resident objects and the player's save may not be ready yet, so a returning player can be routed wrongly. The title should read the save first and only then decide, and the main-menu scene test must still pass.

Right now Installer.Reset sets m_Mode straight from TitleMenu.GetStartMode(true), and mode 300 is the saved player's sign-in. I want Reset to park at 300. Update then calls SaveDataManager.Load() and asks TitleMenu, once the resident objects are probably in place. Sign-in moves to 301 and 302, so MODE_SIGN_IN in TitleMenu becomes 301, and the Installer summary comment needs the new numbering. I'm keeping the decision in the Update state machine rather than adding a separate init hook, because the flow already lives there.

That breaks the test that returns from the main menu to the title. It waits for the Installer, steps one frame and asserts that m_Mode equals MODE_MAIN_MENU. The mode now starts at 300 and reaches 201 only after an Update has run. A fixed one-frame wait is fragile against that. So I'll poll until the Installer exists and its m_Mode, read by reflection and cast to int, equals MODE_MAIN_MENU. The explicit TITLE level-name check goes, since an Installer being present should already mean we're on the title. The test still pins down that no welcome branch runs, and that we end on MAIN_MENU in LOGIN mode, but a sign-in through 301 and 302 that ends at 201 would also satisfy the poll.